Several control names behind the project panel are misspelled: the edit and add buttons, the splitter and the border around the project list all carry "Protjec", and one is even "broder". Other windows have similar slips, such as a "Replac" combo box and a "Descriptio" panel dictionary. The misspellings make the code hard to search and read, and invite new typos. I'd like these identifiers spelled correctly throughout, in code-behind and markup alike. Nothing the user sees should change: the panel should collapse, expand and switch between its "new" and "active" project states exactly as it does now.

Right now the code-behind switches two buttons, btnEditProtjec and btnAddProtjec, between Visible and Hidden in several places. Each time a project is loaded it checks ProjectCurrent. When an active project exists, the edit button shows, the add button hides, and txtTitel reads "Описание активного проекта". When a fresh ProjectDescription is created, the two buttons swap and the title reads "Описание нового проекта". Separately, the collapse logic sets Colomn0 to a width of 30 and hides txtTitleProject, DataTableProject, splitProtjec and broderProtjec. The expand branch restores gridLength and shows them again.

Nothing here is broken at runtime. The problem is that the names are misspelled. "Protjec" is a garbled "Project", and "broder" is a transposed "border". Anyone grepping for "Project" or "border" misses these controls, and each new line that touches them has to copy the typo. These names almost certainly come from x:Name attributes in the window's markup, because the code-behind uses them as generated fields. So fixing only the code-behind would break the build. The markup has to be renamed in the same pass, and I'll search the project for any other reference, such as event handler wiring or a style keyed on the name.

I'm renaming the fields directly rather than adding correctly spelled aliases or wrapping the toggling in a helper. An alias would leave the typo in place and add a second name for the same control. Consolidating the repeated edit/add toggling into one method is tempting, since the same two-line pattern appears in at least five places. But that is a behavioural refactor, and it should be reviewed separately from a pure rename. Keeping this change mechanical makes it easy to verify.

The same clean-up covers a sibling window. There, cbBlockReplac becomes cbBlockReplace, and Utils.blocksDescriptioPanel becomes blocksDescriptionPanel, including the comment that names it. The dictionary is a shared member of Utils, so every other file that reads it needs updating too. I'll search the whole solution for "blocksDescriptioPanel" before building. Other odd names in this file, such as txtTitel and Colomn0, stay as they are in this pass. Renaming every questionable identifier at once would spread the change across markup I haven't reviewed.

Edge cases are mostly about completeness. A missed reference in the markup gives a compile error, which is easy to catch. The riskier spot is anything that looks controls up by a name string, such as FindName or a binding with ElementName. A string reference would compile and then silently fail at runtime. I'll look for the old spellings in strings as well as in identifiers. The Russian UI strings and the "ППК" key are untouched, so the displayed text and the dictionary lookups keep working.

For verification, the build must succeed with no remaining occurrence of "Protjec", "broder", "Replac" (as a whole name) or "Descriptio" followed by "Panel". Behaviourally, a test or a manual check should confirm three things. Loading with an active project shows only the edit button. Creating a new project shows only the add button. Collapsing the panel hides the splitter and border, and expanding restores them. In the replace-blocks window, the replace combo and OK button should stay hidden until blocks to delete are found.